If a player orders a car repair from the talent menu, then quits before the game screen shows another frame, the repair is not finished when the game starts again, even after the repair time has passed. The repair should resume from the saved state. On the next start it should complete against real elapsed time and report that it is done.

The group's save writes id_, driver_, the car and repair indices, mecWork_, mecTime_ and the mechanic list. It never writes lastTime_. Repair progress is probably measured from lastTime_, which the game screen's frame update seems to advance. So when the program ends with no frame after the order, the reloaded group has no proper reference time, and the clock that moved while the game was closed is probably never counted toward the repair. The fix is to store lastTime_ in the group's save right after mecTime_ and read it back in the same place. I'd rather persist the real reference time than guess it at load, for example by setting it to the load time, because that guess would drop exactly the time that passed while the game was closed. Because of the new field, saves written before it probably won't read cleanly. That needs a look, or a version check.

The test starts a new game and sets garage_[0].durability_ to 40. It opens the talent menu and orders the repair with Return. Then it pushes the saved clock in save_.lngs[3] forward by Group.GetRepairTime for that car and restarts the player. After the title, the car's durability_ should equal GetSpeck(0), and the screen should show 修理が終わりました.